The code that opens the message queue and draws a circuit into the dialog refers to the queue path and the drawing routine through unclear member names. These probably no longer match the names used elsewhere in the project. It should use the properly named queue path and circuit drawing members so it builds and reads clearly, with the same behaviour.

Right now the startup block sets _f59_. Inside its try, it checks System.Messaging.MessageQueue.Exists on _f15e6_ and whether _f15e7_ is still null. If both hold, it creates the queue from _f15e6_ and gives it an XmlMessageFormatter for String. Further down, after setting dlg.aspect and calling dlg.UpdateSizes, it calls _f1577_ with _f1202_._f288_, _f1202_._f2a7_, param, dlg, the circuit's description and true, inside a try with an empty catch. The other files rename some members, such as ExportProject and UpdateSizes on the export dialog, though others there move to unreadable names such as _f2528_. So these two references most likely need to point at MessageQueuePath and DrawCircuit.

I am only switching the references. The arguments, their order and the trailing true stay as they are, so behaviour should not change. I still need to check that DrawCircuit's signature matches those six arguments, and search the project for any remaining uses of the old names.

The empty catch matters for testing. If the wrong routine were bound, a failure would just disappear. So a test should confirm that the circuit is actually drawn into dlg. It should also confirm that the queue is created only when the path exists and _f15e7_ is null, and that an existing queue is not recreated.